Today the server only reads the RTCM stream from an NTRIP caster to broadcast the raw data and the list of message numbers. The transformation messages (1021–1027) that the caster sends are counted but never used. Users want the server to pick up the reference system that arrives in the stream and transform GGA positions into it, as they already can with a user-chosen system. Clients should be told when that system changes.

When RTCM bytes arrive, the handler broadcasts them as base64 and feeds them to `parser.Add`. That call buffers partial data, finds complete frames and returns only their message numbers. It reads each number from the 12 bits at `pos + 3`, and only for frames whose `length >= 2`. The payload bytes themselves are thrown away. So nothing downstream can decode a 1021–1027 message, which is the real gap. I keep `Add`'s return value and add an optional output list. With it, each completed frame's payload (from `pos + 3`, `length` bytes, without header or CRC) is copied out under the same `length >= 2` condition that gates the id. Callers that pass nothing behave exactly as before, so other uses and tests of the parser stay untouched.

In the receive handler I collect these payloads and, after the message-list broadcast, hand each one to a per-message `RtcmMessage` routine. That routine still needs writing. It should dispatch on the message number, build the RTCM system and notify clients of reference-system changes. Copying with `GetRange` matters because the buffer is trimmed after parsing. A test should feed CRC-correct frames, including ones split across calls, and check that each payload comes out complete, in order, and matches its id.